On the goal details screen, a memory date picked with the date picker is probably never saved: after picking, the model's stored date stays as it was. The date should persist whenever a real date was chosen, while "-" or "choose" leave it alone. Tapping a behavior item in the list should also be handled by the view model, so a selection can be acted on.

Today UpdateBehaviorsAndDateTimeIfNecessary reads the date back from DateText with DateTime.TryParseExact. The format it uses is the localised text behind "SharedDatePickerPlaceholder", which is display wording rather than the pattern the picker writes into DateText. When the two differ, the parse fails and Model.MemoryDateInBinary is silently left unchanged. I will parse with the fixed pattern "dd.MMMM.yyyy", which is probably what OnOpenDatePicker writes; I still need to check that it formats the text with exactly that string. Passing null as the provider means the current culture supplies the month names. The write and the read-back have to agree on culture, or a language switch in between could break the round trip. The placeholder texts "-" and "choose" still fail to parse, so they keep the old value, and the comment should say the format is the picker's output.

I also need to wire up behavior item taps. I will create ItemSelectedCommand in the constructor as a ReactiveCommand that takes a MyGoalDetailsBehaviorItemViewModel, declare the property next to the other commands, and write OnItemSelected. The view then has to bind to the command. A test should set DateText from a chosen date and assert that MemoryDateInBinary matches it, and check that "-" and "choose" leave the value unchanged.